The methods in the part class that load and save its data (the saved image plus the shape and NCC models) each track their overall result in a local variable called `flag`. The name says nothing about what it means: a reader must scan every catch block to learn that it starts true and drops to false on any failed step. The local should be renamed in both methods so it plainly reads as "did every step succeed". Nothing about what is read, written, disposed or returned may change.

Today the load method first returns false if the folder under `PartRootPath + Name` does not exist. Otherwise it sets `flag` to true and tries each read in turn: the image, then the models, among them `ReadShapeModel` for "PositiveShape" and `ReadNccModel` for "OppositeNcc". Each read sits in its own try/catch, and any catch sets `flag` to false. At the end it calls `Dispose()` if `flag` is false and returns `flag`. The save method creates the folder if it is missing, sets `flag` to true, and clears it if `FileOperator.Save<PartPO>` fails. It then writes the image and each model. A thrown exception or a null model (`OppositeShapeModel`, `OppositeNccModel`, `PositiveShapeModel`, `PositiveNccModel`) clears `flag`, but the remaining writes still run.

The only problem is the name. `flag` could mean almost anything: an error, a dirty state, "already loaded". Its meaning shows only in the pattern of the assignments. A name that says success makes the tail of the load method read naturally: dispose if not successful, return whether it succeeded. The comments about disposing a half-loaded part and about a missing model counting as a failed save then line up with the code.

I am going with `bSuccess`, a boolean-prefixed name that states the true case. I considered flipping it to an error flag such as `hasError`. That would mean inverting the initial value, every assignment, the `Dispose` condition and the return. It adds risk for no gain, and the methods return true on success, so a success-polarity local matches the return value. Both methods get the same name so they read alike.

This is a rename of a local in two methods, so no callers are affected and nothing outside these bodies needs to change. I still need to check the rest of the file for other methods with the same `flag` pattern, so the naming stays consistent, and check that no other local in these methods already uses `bSuccess`. I will miss no use, because a leftover `flag` would simply fail to compile. The unused `ex` variables in the catch blocks and the broad catches are a separate matter, and I will leave them as they are.

Since behaviour must not change, tests should pin down the existing outcomes. Load returns false without touching any model when the part folder is missing. It returns false and disposes the part when any single model file is missing or unreadable, and it returns true when everything reads. Save returns false when any one model is null, but still writes the models that are present. It returns true only when the serialized file and all model writes succeed.